When a document is sent from the viewer to a project's relation list, either through the ribbon tab's "to list" or by the viewer's auto-attach to the list, the list item does not reliably land where the tab said. The column and row chosen on the ribbon tab should decide where the new item appears in the node's relation columns. Today the row choice is lost, and the auto-attach path does not behave like a normal attach. Users who sort pages into specific rows, such as deadlines, then have to move items by hand afterwards.

In the attachment controller, the code that builds the list item from an NFExtendedAttachmentInfo copies Title, ReferenceDate and the category, adds the attachment and annotation, and then picks the target column through GetRelationColumn(ParentNode, AttachmentInfo). That probably resolves the column from RelationColumnName. It never copies RelationRowIndex, so whatever row the viewer's ribbon tab picked is dropped. The item falls back to the list item's default row, probably 0. I will assign ListItem.RelationRowIndex from AttachmentInfo.RelationRowIndex right next to the other copied fields. When the tab gives no row, the info's value stays 0, so the item still goes into the first row.

The auto-attach path has a second problem. In the viewer's state constants, BeforeMark is its own value, 3. The event handler waits for the first marking while in Track, so an auto-attach mode that arms tracking as BeforeMark probably never gets the handling an ordinary attach gets. I could add a separate branch for 3 everywhere the state is checked. Making BeforeMark equal Track is smaller: the existing handler then treats the auto-attach as it would after an attach. I still need to check every place that compares against BeforeMark or Track to make sure none of them depended on the two being different.

For the test, I will stand up the services the controller needs, answer SaveDocument with Ok, and build a project with one root node holding two Standard columns titled "Standard" and "Fristen". Then I load the project tree, publish NFAttachSilentEvent with RelationColumnName "Fristen" and RelationRowIndex 1, and assert two things. The first column stays empty, and the second holds exactly one item whose RelationRowIndex is 1. That pins down both the column choice and the row. The temp file is cleaned up and the controller disposed in a finally block.